On the agenda page, every view-model property change attaches the selected-instructor collection handler again. The subscriptions stack up, so one edit to the selected resources can run CheckInstructorItem several times. The handler should stay attached exactly once, however many property changes happen.

In the view model's property-changed handler, AgendaIstruttore.SelectedResources is reassigned from ViewModel.SelectedInstructor, and SelectedResources_CollectionChanged is then added to its CollectionChanged. This code sits outside any property-name check, so it runs on every change, such as IsLoading flipping. When the collection instance is the same one each time, each run adds another subscription to it. The handler, and through it CheckInstructorItem, then fires once per stacked subscription.

The simplest fix that keeps the code where it is: remove the handler from the current collection just before adding it. Removing a handler that is not attached does nothing in .NET, so the first run is fine. This keeps exactly one subscription on the same instance. If SelectedInstructor ever hands back a different collection, the old one is not unsubscribed here. That probably needs a look separately. Moving the subscription into a name check for SelectedInstructor is the other option, but it is a bigger change to the handler's flow. A test should raise several unrelated property changes, then modify SelectedResources once, and assert the handler runs once.